The patient lab report PDF has three faults. When the vertical-lines setting carries margin text after its first two characters, the printed margin text and result prefix end with a stray ";NA". In the header, the wider span for the no-sample-time layout sits on the margin-text cell instead of the result date/time cell, so the header row is misaligned. And when rows are skipped because only result items are printed, the test-group separation is judged against skipped rows, so group breaks appear in the wrong places or are missed. The report should read and lay out correctly.

The code appends ";NA" to the showLabReportVerticalLines setting so that a bare "1" still gives two characters to test. When those characters are not "NA", leftMarginPatientPdf takes everything from index 2 onward, and that includes the appended ";NA". A setting like "0;Dr X" therefore yields "Dr X;NA". resultPrefix copies leftMarginPatientPdf whenever the first character is not "1", so results inherit the suffix too. I'll take the substring from index 2 with length verticalLines.Length - 5, which drops the leading two characters and the trailing three of ";NA". For "0;" the string becomes "0;;NA". Its two characters at index 2 are ";N", so the length comes out as zero and the margin is just the two spaces. That is fine.

In the header, the cell holding ":" plus leftMarginPatientPdf gets a colspan of 3 when printLabSampleTime is not "1". The cell that needs to widen in that layout is the result date/time cell, since the sample-time cells are missing from that row. I'll fix the margin cell's colspan at 0 and move the conditional span onto the date/time cell. Rendering still needs checking with printLabSampleTime both "1" and not "1".

In the row loop, reportSeperateTestName is set for every grid row, printed or not. Under a print-results-only setting, a skipped row changes the "previous group" and the next printed row's separator is decided wrongly. I'll update it only when the row is actually printed: printResultItemOnly is "0" or resultText is neither "NA" nor empty, and Cells[2] is non-empty. That condition has to match exactly the one that governs printing earlier in the loop, so I still need to compare them. A test should cover a skipped row between two printed rows of the same group and of different groups.